The My Subscription card does not recognise when the account has a subscription that this device has not activated. It falls straight to licensed, trial or expired states. Protect this device already tells the user about this case. The card should show an unactivated state too, so both screens agree.

Today the rule for "unactivated with an associated licence" lives as a private GetUnactivatedWithAssociatedLicense in one view model. It reads the premium and privacy states, IsPlusTrial and IsAuthorized from the licence service, plus the Holocron DefaultSubscription. MySubscriptionViewModel's CardState switches only on LicenseStatePremium, so it never produces an unactivated state. I don't want a second copy of that condition that could drift. The two view models don't share a base class I can use, and the rule needs IHolocronService as well as the licence service. So I'm making it a static extension on ILicenseService in LicenseServiceExtensions, taking the Holocron service as an argument, with the same doc comment. The existing view model's property then just calls it.

MySubscriptionViewModel needs IHolocronService injected through its constructor. Any tests or manual constructions of it will need updating. The container probably resolves it already, but that still needs a look. In CardState the unactivated check must come before the premium switch, so an expired or unlicensed premium that qualifies shows Unactivated rather than Expired. PlanKey and the PlanTitle comment need to handle the new state. Tests should pin down that the extension returns false when DefaultSubscription is null or the user isn't authorised. They should also check that CardState prefers Unactivated whenever the extension is true.